Reading flash out as Intel HEX fails when the record size is odd, for example `-rp5`, or when the data ends on an odd tail. Every record size should work, and the records should still round-trip to the same flash contents.

`BuildDataRecord` returns null whenever the adjusted length is under 2 or odd. The caller treats null as failure, so any odd record size, or an odd leftover at the end of the buffer, breaks the whole dump. The pair-trimming loop already copes with odd lengths. It walks down from `adjustLength-2` in steps of two and simply leaves the first byte uncovered. So the odd-length guard is the only thing that blocks these cases. I am narrowing it to reject only an empty slice. I am not padding or splitting records to force even sizes, because that would change the requested record size. The doc comment has to change to match: only an all-0xFF slice of even length trims to nothing.

The edge case is that leftover first byte. A lone 0xFF is never trimmed here and would still become a one-byte record. So the caller must also skip a length-1 slice that holds 0xFF, and its comment about odd tails failing has to go. A test should run `-rp5` and `-rp0` (255) and check three things: each data record's count is between 1 and the size, the dump ends with the end record, and writing the records back gives the same buffer as the source hex.